Analytics event parameter names and PlayerPrefs keys are typed as raw strings across many scripts. An example is "ad_type" in the ad impression events of AppLovinController. A typo silently produces a separate parameter in analytics. The key names should come from one shared place, so every call site stays consistent.

In AppLovinController, the DISPLAYEDINTER, DISPLAYEDREWARDED and DISPLAYEDBANNER cases each call EventsController.instance.LogEvent("ad_impression", "ad_type", ...) with a literal parameter name. Other scripts do the same thing. The screen_view calls pass "screen_Name", and its odd capitalisation is exactly the kind of drift a literal invites. The shop purchase parameters are also literals, and the "GO_OfflineBestScore" key repeats in three places. Nothing ties these copies together, so a misspelling just creates a new analytics dimension or reads a different pref.

I'll reference a named constant on Parameter for the ad type here, as the other call sites will do for screen name and shop item fields. Event names and the best-score key get their own shared constants. The event name "ad_impression" stays a literal in this file for now. The constant needs to keep the value "ad_type", so existing dashboards continue to match. A test should confirm the logged parameter name is unchanged for all three ad types.